This API controller no longer compiles. `Constants` in `Utility.Standard.Util` is a static class, not a namespace, so the directive `using Utility.Standard.Util.Constants;` is rejected, and the unqualified `UtilSettings` references that depend on it break the build. The controller needs to build again without any change in behaviour. Customer lookup and the CRS vehicle inquiry must still return the same validation messages (GEN1368, GEN1100, GEN1101 and ENTCLT280) built from `UtilSettings.ApplicationMessages`, so API callers see exactly the same errors as before.

The controller imports `Utility.Standard.Util.Constants` as if it were a namespace. It then reaches `UtilSettings.ApplicationMessages(...)` and `ErrorMessages.GEN...` directly. `UtilSettings` appears in the customer-lookup validation, where GEN1368 is raised when no CUSTOMER_ID, USDOT or TIN is given, ENTCLT280 lists the search criteria, and GEN1100 covers an empty result. It also appears in the vehicle-inquiry branches that set GEN1101, GEN1100 or GEN1368 on the response DTO. Because `Constants` is a type, the namespace-style using is invalid. A normal using directive cannot import a class, and that is what breaks the build.

The fix at the import is to turn it into `using static Utility.Standard.Util.Constants;`. That brings the class's nested types into scope, so `ErrorMessages.GEN1368` and the other message codes keep resolving with no edits. For the settings I plan to write `Constants.UtilSettings` explicitly rather than rely on the static import for the bare name. `Constants` is reachable through the existing `using Utility.Standard.Util;`. The qualified form says plainly which `UtilSettings` is meant, and it probably avoids clashes with any other type of that name the project's usings bring in. Relying on the bare name would look the same in the source but is more fragile.

This is purely about how names resolve. No argument, message code or branch condition changes, and the `new string[] { AppResources.lblCustomer }` substitution for ENTCLT280 stays as it is. The same import change is needed in every controller that used the namespace form, or imported nested types one by one with `using static Utility.Standard.Util.Constants.X`. Each of those files needs the same `Constants.UtilSettings` qualification wherever it touches settings such as `EntPath`, `SecretQuestions`, `BaseJuris` or `Version`. While editing those files I can also drop usings that no longer resolve or are unused. The rest of the project still needs a look for any leftover namespace-style references.

The main check is that the solution builds. Beyond that, a test should call the customer lookup with CUSTOMER_ID, USDOT and TIN all unset and assert that GEN1368 comes back. It should also run a search with no results and assert GEN1100. The vehicle-inquiry path should still serialize the same GEN1100, GEN1101 or GEN1368 error into `ResponseXml`, with the error code "1".